Comments in the gem shop file still point at source files by numeric names, such as gameSystem-3-01.cs and 33.cs. Those names no longer match the project's descriptively named files, so a reader cannot follow the cross-references. The comments should name the current files.

The gem shop's partial of gameSystem has two comments that point elsewhere. The header says goKakinPointThread leaves its request in kakin_req_flg "(gameSystem-3-01.cs)". The summary for one shop-top button says it comes from layoutItemKakinTopMenu "(33.cs)". Other comments across the project are to name gameSystem_menu_sys_kakin_shop.cs where they mean goKakinPointThread and the point shop. That is the file the first reference should point to. Going by its name, layoutItemKakinTopMenu probably lives in gameSystem_kakin_menu_top_layout.cs. I should check that it really is defined there before I write it in.

This is a comment-only edit, and no code or behaviour changes. I keep the wording and only swap the file names, so the comments stay consistent with the renames in GameMain and the other partials. The first reference has no line number, so none is needed. No test applies, because nothing executable changes. A quick search for leftover bare numeric .cs names in comments would catch any reference still missed.